Two spots in this Windows Forms control's code are harder to read than they need to be. The border-drawing routine declares the shadow pen as null and assigns it a few lines later. The executable-path helper uses the single-letter names c and m for the assembly and module. Tidy both without changing behaviour.

In the border-drawing method, pShadow is declared null and then assigned a DarkGray pen on a separate line. The black and white pens next to it are created in one statement. Nothing happens between the declaration and the assignment, so the null start does nothing, and merging the two matches its neighbours. In GetExecutablePath, the assembly from GetExecutingAssembly is called c and the first module is called m. Those names say nothing, so I will call them asmExecutable and mdlExecutable, keeping the type hint at the front of each name.

Both are local-only edits. The renamed variables are used only inside GetExecutablePath, so no other code needs to change. The pen still draws with the same colour, and the path still comes from the first module's FullyQualifiedName with the same trimming. No new test is needed beyond checking that the border looks the same and the returned folder path is unchanged.